The model table definitions under Model_1701000 reference the enum FentaTro.Sql.Schema.IndexType directly for every index's type. This ties the model classes to that schema namespace. We want these definitions to carry the index type as a plain numeric value instead: 1 where they now say Clustered, 2 where they now say NonClustered. Every index must keep exactly the same meaning as before.

Right now each index entry in these table classes sets IndexType to FentaTro.Sql.Schema.IndexType.Clustered or .NonClustered, next to IsUnique, IsPrimaryKey and a Columns list. The clustered one is always the primary key with IsUnique true. The nonclustered ones mix unique and non-unique indexes. Referencing the enum by full name couples every model table to FentaTro.Sql.Schema. I want the model to hold plain integers, so I'm writing 1 for Clustered and 2 for NonClustered. These are probably the enum's underlying values, but I still need to confirm that in its declaration before relying on it.

This is mechanical. Only the IndexType assignment changes; uniqueness, primary-key flags and column lists stay as they are. The IndexType property type has to accept an int. If it still expects the enum, an int literal won't convert implicitly, so the property, and whatever reads it (comparisons, SQL generation), probably needs adjusting, and I'll look at that. Many table files under Model_1701000.Tables get the same edit. A test should build the schema from these tables and check that primary keys still come out clustered and the other indexes nonclustered.